Today the bus sides and the door leaves do not block anything, so a player can walk out through the wall and carry a knocked-out rider straight through it. The wall and closed doors should hold the player and bodies in, so that a rider can only be thrown out through an open doorway.

The bus setup places the "OutOfTheDoor" node at (6, 1.2, 0) in bus space. That is well off the right-hand side, but level with z = 0, which is the stretch of wall between the front and rear doors. That spot only worked because nothing stopped a carried body. Once each door leaf gets its own box collider and the body blocks, a body aimed there from inside the bus just presses against the wall. The node needs to sit off the right side but level with the front doorway.

I move it to z = 2.5 and keep x and the height as they are. One alternative is a separate target per door, or reusing an entrance node, but the tests only need a single far-side spot past the front doors. The downed-marker node and the interior setup stay as they are.

The fight test should pin three things. First, a body aimed at the bell between the doors stops inside x < 1.3. Second, after the player opens the front door and walks along the wall until z > 2.2, the throw kicks the rider out. Third, with the doors closed, walking toward this node leaves the player inside.